Looking up the id of a just-inserted invoice by its job, description, creation date and cost returns nothing useful. The lookup should find the invoice in the invoice table itself, so callers can retrieve the id of the invoice they just created.

The method is probably getInsertedInvoiceId, judging by the test that calls it. It builds a parameterised query selecting Invoice_Id_Number where Job_Id_Number, Description, Creation_Date and Cost all match. That query points at tbl_Invoice_Items. Those columns describe an invoice header, so the query is aimed at the wrong table. It either errors, and the catch path returns whatever default the method starts with, or it matches item rows rather than the invoice. The fix is to point the same query at tbl_Invoice and keep the parameters as they are. Rewriting the lookup some other way is unnecessary.

Cost is passed as a float, and exact equality on it matters. The test uses 0f, which avoids rounding trouble, but non-round costs may still need a look. A companion change makes the credit lookup default to Guid.Empty instead of a random Guid. A test should insert a known invoice ("Invoice 1001", dated 45 days ago, cost 0) and assert that the lookup returns that invoice's id.